When the language is switched at runtime, the aging paper list and the hot-spot icon's help text stay in the old language. Under Mono, the MAC address label also vanishes behind the ID panel after the border blink. Both should follow the selected language, and the address should stay readable.

The language-switch routine sets tooltips and the version label through mTR, and it relies on ChangeCulture for the rest. ChangeCulture applies properties only, so collection items such as cmbAgingPaper.Items keep the strings they were first loaded with. The pbxHOT tooltip also comes from the form's resources, not from mTR, so it never changes either. I will use a ComponentResourceManager for FormEP_IoT and read back each item by its designer key. The first key is "cmbAgingPaper.Items", and later ones are "cmbAgingPaper.Items1" and so on. I replace the items in place rather than clearing the list, so the selected index survives. I reset the pbxHOT tooltip from "pbxHOT.ToolTip" in the same way. This probably assumes the item count matches the resource keys.

For the border blink, changing pnlBorder.BorderStyle makes Mono redraw the panel over lblMACAddress. Bringing the label to the front after the loop fixes that. Tests should check the first paper item in English and Spanish, and the tooltip text in English. They should also check that the full address fits beside the copy icon without overlapping it.